The grab-inter-service mediators (the area rank panel and its siblings) import the whole Cfg and ALDAREX namespaces and get their event IDs from EventName. Panel event constants now come from the panel event ID type, and these wide imports make it hard to see which parts of ALDAREX the UI uses. The panels should subscribe to the panel event IDs, drop the unneeded using directives, and name ALDAREX members explicitly. Behaviour must stay the same: the same events, the same requests and the same open/close calls.

Right now GrabInterServiceAreaRankFaceMdt registers OnData for EventName.GRABINTERSERVICE_15119 in its open path and removes it in OnClose. It calls FaceCenter.CloseGrabInterServiceAreaRankFace from the close button, and it reads GameDataMgr.grabInterServiceData for both the request location and the rank array. FaceCenter and GameDataMgr resolve only through `using ALDAREX;`. The event ID comes from EventName, and I am moving the panel events off that to PanelEventID. Cfg appears unused here, probably left over from a template.

I drop `using Cfg;` and `using ALDAREX;` and qualify the two ALDAREX types where they are used: ALDAREX.FaceCenter and ALDAREX.GameDataMgr. I prefer that to keeping the namespace import, because ALDAREX may hold names that collide with types in UI or CEvent. Spelling out the namespace at each call site also makes the dependency easy to see. The add call and the remove call must both switch to PanelEventID.GRABINTERSERVICE_15119. If only one switched, the remove would not match the add, and OnData would stay subscribed after close. I still need to check that PanelEventID.GRABINTERSERVICE_15119 has the same value the network layer dispatches on. If it differs, the panel never gets data.

The same edit applies to the main, child and rank mediators, which use the 15101, 15103, 15108 and 15117 events, and probably to other files that use EventName for these. A test should open the area rank panel and check two things: that the 15119 reply fills the grid, and that after close a dispatched 15119 no longer reaches OnData.